The code that reads which columns exist in the Einstellungen settings table has its own copy of the schema query and the reading logic for MySQL and SQL Server. A general way to list a table's columns should serve this case too. The settings lookup should return the same case-insensitive set of column names as before, with one place to maintain instead of two.

Right now GetEinstellungenColumnsAsync builds a HashSet with StringComparer.OrdinalIgnoreCase. It picks a provider-specific query: for MySQL, INFORMATION_SCHEMA.COLUMNS filtered to DATABASE() and 'Einstellungen'; otherwise, sys.columns joined to sys.objects with type 'U' and name N'Einstellungen'. It runs the query through CreateCommand on the given connection and transaction, and adds every value that is neither DBNull nor blank. None of this is specific to the settings table except the table name, so I want the method to hand off to GetTableColumnsAsync with "Einstellungen" and keep its signature, so callers do not change.

The behaviour that must survive is exact. I still need to check that the generic helper builds its set with OrdinalIgnoreCase, because the comment says later lookups test several spellings. It must also skip null and whitespace names, use the same transaction, and limit MySQL to the current database and SQL Server to user tables. If it passes the table name as a parameter instead of a literal, that is fine as long as both providers bind it correctly. Since the method only returns another task, I can drop async and return it directly. Once the local query goes, I should check whether any imports become unused. A test against each provider should confirm that the set contains the real Einstellungen columns and that a lookup with different casing still matches.